In the layered separatory funnel object (chm_FenCeng_FenYeLouDou_S), the second type of FennerelDian particle effect never appears. When the funnel draws its particle effects, the type-A emitter is used in place of type B, so type-B visuals do not show up correctly. Both effect types should display properly, the same way the two bubble (QiPao) effect types already do.

Right now, setup fetches the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules in labObj.labRongQi, and stops it. Nothing like that happens for gmePSFennerelDianTypeB. Then, in the per-frame drawing, DrawFennerelDian is called with gmePSFennerelDianTypeA passed by ref for both parameters. So whatever DrawFennerelDian does for the second type goes to the type-A object, and the type-B object is never driven. The DrawQiPao call just above it passes A and B separately. That makes the duplicated A look like a copy-paste slip, not something intended.

Fixing only the argument is probably not enough. DrawFennerelDian likely works through the cached psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB fields on labRongQi. I still need to check that those fields exist and how the method uses them. I'll pass gmePSFennerelDianTypeB as the second argument. In the same setup spot as type A, I'll fetch its ParticleSystem, cache its emission and shape, and stop it, so it starts idle like A. This assumes gmePSFennerelDianTypeB is assigned. If it is null, GetComponent will throw in setup, so I should confirm the prefab wires it up. A test should check that, with only type-B conditions present, the B emitter plays and the A emitter stays stopped. It should also check that both start stopped after setup.